When the app shuts down, the built-in web server does not stop promptly while browser clients still have a live-view WebSocket open. Each connection keeps waiting for the client to send something or disconnect, so shutdown hangs or has to time out. Open connections should end at once when the host stops. Separately, the on-track indicator in the served page jumps to the centre whenever the deviation position is exactly 0%. A zero value should put the pointer at the left edge, and only a missing value should fall back to the middle.

The WebSocket handler loops while the socket is open and calls ReceiveAsync with CancellationToken.None. That call only returns when the client sends a message, closes, or the connection fails. When StopAsync runs, nothing ends these waits, so every open connection holds the request open until the client leaves. The host already exposes a stopping signal through IHostApplicationLifetime.ApplicationStopping. I can resolve it from context.RequestServices inside the existing try block and pass it to ReceiveAsync. Cancelling it makes the receive throw, and the existing catch already swallows exceptions from dropped connections, so a cancelled one ends the same way. I prefer this to tracking sockets and closing them by hand, which would need a registry and locking. I need the Microsoft.Extensions.Hosting using for the interface. Code after the catch, such as removing the socket from the client list, probably still runs, but I should check that the cleanup path also handles a cancelled receive.

The page script sets the pointer position with `data.onTrackLeftPercent || 50`. Since 0 is falsy, a real 0% becomes 50%. Changing it to `??` keeps 0 and still defaults null or undefined to 50. The colour and text fallbacks stay on `||` because an empty string should fall back there.

A test should start the host, open a WebSocket, call StopAsync and check that it returns quickly. A second test should feed onTrackLeftPercent of 0 and check that the pointer's left is 0%.